The Lost Penguins fail handler, like several other game scripts, wraps method groups in explicit delegate casts when connecting signals through the disposer. These casts are clutter and hurt readability. Connections should read plainly, and which handler runs for which signal must not change.

In Start, LostPenguinsFailHandler connects m_flickTarget.OnTriggerSignal to MarkCollision with a cast to System.Action<Collider>. It then connects each SignalWhenUnderVelocity's UnderVelocitySignal to CheckForSuccess with a cast to System.Action. The casts do nothing at runtime. They only spell out what the compiler should infer from the signal's delegate type. I am dropping them and passing the method groups directly. This matches the same cleanup in LostPenguinsSlideSoundController, LostPenguinsFlickSwapper and the other scripts, where redundant casts and `as` conversions are going away.

The one risk is overload resolution. If `connect` has several overloads, for example one for Action and one for Action<T>, the bare method group has to resolve to a single one. MarkCollision's Collider parameter and CheckForSuccess's lack of parameters should settle that. Even so, the project has to build cleanly to confirm it. Behaviour should stay the same: a trigger should still mark a collision, and the under-velocity signals should still run the success check.